In the options screen, when the language is Spanish, the colourblind-mode and fullscreen toggles do not each show their own caption; each should carry its own translated setting name ("Modo para daltónicos", "Pantalla completa"). Players need to tell the toggles apart in every language.

The options test already steps through languages with LanguagePrev and LanguageNext and checks that everything is localized for English, including the Options tooltip. It never looks at the individual toggle labels in another language, so nothing checks that ColorblindModeLabel and FullscreenLabel each show their own setting. The likely cause is that the Spanish translation table, or the way labels are bound, gives both toggles the same text or leaves one unset. That needs to be fixed in the translation data or in the label binding, which lives in other files, and I still need to confirm which.

The test should go from English to Spanish by clicking LanguagePrev three times. It should check that LanguageValue reads "Español" and that each toggle label matches its exact Spanish string. Then it should click LanguageNext three times to go back. That puts the language back to English, so the level-options part that follows starts from the same state as before. The test should use literal strings here, not lookups in the table, so that a wrong or shared table entry cannot make the check pass.